In the Steam lobby-entered handler, the lobby's ID is stored in a local variable called `_userId`. A comment has to warn that it actually holds the lobby ID. The misleading name makes the host-versus-client logic hard to read and invites mistakes. The variable should be renamed to say what it holds, and the code should behave exactly as before.

Right now the handler reads `callback.m_ulSteamIDLobby` into `_userId`. It uses that value to look up the lobby owner through `SteamMatchmaking.GetLobbyOwner`. It also logs it in the "Enter" debug message and passes it as the first argument to `LobbyData`. The first half of the comment above it exists only to apologise for the name. That is a sign the name should change. A comment cannot keep the next reader from treating `_userId` as a player's Steam ID, especially since `_hostId` and `SteamUser.GetSteamID()` sit right beside it.

I'm renaming it to `_lobbyId` everywhere it appears in this method. I'm also cutting the comment down to the part that still helps: the owner decides host versus client. `GetLobbyData` still builds its own `CSteamID` from `callback.m_ulSteamIDLobby`. That is the same value, so I'm leaving it alone. The variable is local, so nothing outside the method needs to change. Behaviour is unchanged, so there is nothing new for a test to pin down. At most, a test could confirm that `currentLobby` still gets the callback's lobby ID as its ID.